Three packet classes need to be declared and referenced under different spellings: the server clear-ticket reply as _PACEKT_SERVER_CLIENT_CLEARTICKET, the client event-stage request as _PACKET_CLIENT_SERVER_EVENET_STAGE_DATA, and the guild-war token gift as _PAKCET_CLIENT_SERVER_GUILDWAR_GIVE_TOKEN. Every caller must then build against those names, with packet IDs and layouts unchanged.

Today the protocol classes use the regular _PACKET_ spelling. The dispatch switch parses case 20014 into the clear-ticket class, Parse_Clear_Ticket casts to it, and UIInstantStageClearResult stores the packet and takes it through Set. Send_Event_Stage_Data builds the event-stage request, and Parse_Guildwar_Buff takes the token-gift class as its gift parameter. The wanted spellings are unusual, and why they are needed is unclear to me. Probably they must match names used elsewhere, so I take them exactly as given rather than tidying them.

I am renaming only the class names and their constructors. The ID constants such as _PACKET_SERVER_CLIENT_CLEARTICKET_ID keep their spelling, and the fields and StructLayout stay as they are, so the bytes on the wire do not change. Every reference has to move with the rename or the build fails. The comment on case 20014 already warns that copies must keep the declared spelling. Anything that looks a type up by its name string still needs a check. A test should confirm that the project compiles, that packet 20014 still becomes a clear-ticket object with the right nReturnCode, and that the sent packets carry their usual nID.